The collectible counter text subscribes to the game manager's collectible-update event through an anonymous delegate and never unsubscribes. When the text object is destroyed, for example on a scene change, the singleton manager still holds a handler that touches a destroyed component. The subscription should end when the text object goes away.

In Start, CollectibleText adds an anonymous delegate to the singleton's OnCollectibleUpdate. That delegate writes "X " plus NbCollectibles into a cached Text. Nothing ever takes it off again, and an anonymous delegate can't be removed because there is no reference to it. The manager is a singleton that probably outlives this UI object. Once the object is destroyed, the next collectible update still calls into the dead Text. The handler also keeps the component reachable.

I'll turn the handler into a named method so it can be unsubscribed, and cache the manager in a field during Start. OnDestroy then removes the handler from that field. The null check covers an object destroyed before Start ran. Door and EnergyBar get the same cleanup. A test should destroy the text object, then raise a collectible update and confirm no error occurs.